Downloading a file's content reports success even when the download fails. If there is no response, or the server answers with an error status, the success callback still runs. Callers then read bogus or missing content. Failures like a file no longer on the server should reach the error callback instead.

Right now DownloadContent only routes to errorCallback when building the request throws, for example on a missing or malformed path. Inside the Send callback it stores innerResponse in _contentResponse and calls callback no matter what arrived. A null response, one that was never received, or a 4xx/5xx body all look like success. I'll check the response inside that callback, before storing it. A null or not-received response becomes a ServerUnreachableException. A status of 400 or above goes through BaseException.FromResponse with the body text and status code, so callers get the same typed server errors as elsewhere. I only store _contentResponse once those checks pass, and I update the comment above to match.

The test should keep the existing successful download and its exact content text. It should then point the same handler at a path for a file that no longer exists and expect UndefinedObjectException. That result probably comes from FromResponse mapping the server's not-found response.